Several spots in the capture and recording code carry noise that makes them harder to read and review. There are casts that do not change the result, a one-use temporary in the clip-length calculation, an explicitly built comparison delegate just to sort the AVI file list, and a signed-byte cast when zeroing the padding byte of a pixel. Please tidy these so the intent is obvious. Behaviour must stay exactly the same: buffer queue length, frames per clip, file ordering, copied bytes and pixel output.

The buffer queue length is computed by casting `physmemory` to `long`, dividing by `size`, multiplying by `parttoall`, and casting back to `uint`. I am fairly sure the `long` cast does nothing. If `physmemory` is a `uint` and `size` is an `int`, C# already promotes both to `long`. If both are unsigned, the result is the same for positive values. I still need to check the declared types of `size` and `parttoall` before dropping it. The comment's example, 20% of 2 GB with 640x480 frames giving about 466 buffers, is the value a test should check.

The clip length goes through a temporary `dur1 = dur*60` before becoming `frames`. Writing `dur * 60 * fr` directly gives the same left-to-right evaluation, so 10 minutes at 15 fps is still 9000 frames. In the file listing, a `Comparison<FileInfo>` is built only to pass it to `Array.Sort`. Passing `CompareDates` as a method group lets the compiler infer the generic argument and the delegate, so the sort order is unchanged.

In the frame copy path, `(int)(wr * hr * 3)` is probably already an `int` expression, since `wr` and `hr` are compared against `mixerrect.Width` and `Height`. I should confirm they are ints before removing the cast. In the 24-to-32-bit conversion loop, the fourth byte is written through an `sbyte*` cast. Assuming `ptr2` is a `byte*`, writing 0 directly stores the identical byte, and the pointer step stays one byte. A comparison of output buffers before and after this edit should show identical bytes.